The UI code pauses and resumes the game by passing bare numbers to `MainScript.SetGameSpeed`: 3 to pause, 1 for normal speed. `FreeTip` also checks `MainScript.speedLevel == 3`. This happens in the tip popups, the skill and shield buy prompts, the mid-game menu and the 3-2-1 countdown. A reader cannot tell what each number means. If the speed levels are ever renumbered, these places will drift out of sync with no warning. Every pause and resume site in this UI class should say what it means by name, with exactly the same runtime behaviour as today.

Today the UI pauses the game in several places by calling `MainScript.SetGameSpeed(3)`: when showing a tip, when the player taps the skill or shield button with none left, when the skill count falls to a minimum, and when entering the mid-menu or the 3-2-1 countdown. It resumes with `SetGameSpeed(1)` in `FreeMidmenu`, `Free321Go` and `FreeTip`. `FreeTip` only resumes when `MainScript.speedLevel == 3` and the scene is neither `ST_MIDMENU` nor `ST_321GO`, because those two scenes manage their own speed. That logic is correct. It just depends on the reader knowing that 3 means paused and 1 means normal.

The real risk is the comparison in `FreeTip`. It duplicates the pause value in a second form: a read of `speedLevel` rather than an argument to `SetGameSpeed`. If someone changes what "pause" is in `MainScript` and updates only the setter calls, the check silently stops matching. The tip would then no longer restore normal speed. Naming the values fixes this, but only if the setter calls and the comparison use the same name.

I'll use the named speed levels `MainScript` exposes, `GS_PAUSE` and `GS_NORMAL`, rather than adding local constants in `UI`. Local copies would be a second source of truth, which is the problem I'm trying to remove. No other file needs to change, so those names must already be defined alongside `SetGameSpeed`. Before switching, I need to confirm that `GS_PAUSE` is 3 and `GS_NORMAL` is 1. Otherwise this turns into a behaviour change. I'm also not wrapping the calls in `PauseGame()` or `ResumeGame()` helpers. That would be a larger refactor than naming the values, and the conditional resume in `FreeTip` doesn't fit a simple helper cleanly anyway.

Every literal 3 or 1 passed to `SetGameSpeed` in this class gets replaced, and so does the 3 in the `FreeTip` comparison. Missing even one would recreate the mismatch. A search of `UI` for remaining numeric `SetGameSpeed` arguments and `speedLevel ==` checks is worthwhile. Other classes probably make similar calls, and they still need a look, though fixing them is outside this task. The doc comment above `FreeTip` mentions the countdown (18). That is a scene number and unrelated to speed, so it stays.

A test should confirm that nothing changes at runtime. Showing a tip during play leaves `speedLevel` at the pause value. Closing it outside the mid-menu and countdown returns it to normal. Closing it while `ST_MIDMENU` or `ST_321GO` is active leaves it paused. Entering and leaving the mid-menu and the countdown should still pause and then resume, with `Player.CanControl` toggled as before.